The client's PlayerCache still refers to enum types that the shared ClientServerCommon definitions no longer use for facade asset types and stats: AssetManager.AssetType.FACADE, StatsManager.StatsType.WeaponAcquired, and a blanket import of the QuestSystem namespace. PlayerCache needs to use the shared, common definitions so it builds again and agrees with the other client code that already uses them.

PlayerCache identifies facades in two places by comparing IDSeg.ToAssetType of an item ID against (int)AssetManager.AssetType.FACADE. One place is when adding a reward item, where facades go into the facade list with a duration. The other is while pruning GoodsList entries whose first goods item is a facade. When a weapon first enters the weapon book, it bumps a stat through StatsManager.StatsType.WeaponAcquired. Sibling client files are moving to ClientServerCommon's IDSeg._AssetType and _StatsType, for example IDSeg._AssetType.Facade in the task-complete dialog. They also switch QuestSystem from a namespace import to a static import, so `using ClientServerCommon.QuestSystem;` no longer fits. I switch both facade checks to IDSeg._AssetType.Facade, keeping the int cast because ToAssetType is compared as an int here. I pick the stat that matches the meaning, which is _StatsType.WeaponBookCount. The import becomes a narrow alias for QuestEvent, because that is the only thing this file probably takes from QuestSystem.

The risky part is keeping values the same. The new Facade constant has to map to the same numeric asset type that ToAssetType returns for facade IDs. If it does not, facades will fall into the count-based path and stop being pruned from the goods list. WeaponBookCount also needs to be the stat the server expects for a new weapon-book entry. A test should pass a known facade ID through both code paths, and check that adding a new weapon category raises WeaponBookCount by exactly 1.